The bidding template maker's data-item helpers still use the old data-item classes and the old template-maker platform. The rest of the application is moving to the shared template model and the materials-manager-for-choice platform. Callers that already hold data item lists from the new model cannot pass them into these helpers, and the helpers hand back objects of the old type. Loading, saving, serializing, grouping and bookmark lookup of data items should work on the new shared types and platform. Behaviour must stay as it is: the same file path, the same XML root name, and an empty list when the file is missing.

Today this helper is written around WELRITEC.BaseModel.DataItems.DataItemList and DataItem. GetBaseDataItems deserializes the data-items file into that type, using the root name "dataItemList", and returns a new empty list when the file is missing. SetBaseDataItems serializes to the path it gets from PlatformFactory.Manager.ProjectBasicInfoInstance. GetDataItemListStr produces the XML string under the same root name. CreateGroupDataItemList and BookMarkToDataItem also take the old list type. The platform comes in through WELRITEC.BiddingTemplateMaker.Platform.

The neighbouring forms and controls are being moved to WELRITEC.MinTemplateModels.DataItems and to WELRITEC.MaterialsManagerForChoice. That leaves a type mismatch at this file's public surface. A caller with a MinTemplateModels DataItemList cannot call SetBaseDataItems or CreateGroupDataItemList. Anything it gets back from GetBaseDataItems is the wrong class. So every fully qualified signature here has to switch namespace. That covers the return type and local of GetBaseDataItems, the parameter and the generic argument of SetBaseDataItems, GetDataItemListStr and its Serializer call, CreateGroupDataItemList's parameter and return list, and BookMarkToDataItem's list parameter.

I'm keeping the fully qualified style rather than leaning only on the using directives. Both WELRITEC.BaseModel.DataItems and WELRITEC.MinTemplateModels.DataItems stay imported, so spelling out the namespace in the signatures removes any doubt about which DataItemList is meant. Some names are still unqualified: the new DataItemList() in the missing-file branch, the DeserializerFromFile<DataItemList> argument, and the DataItem return type of BookMarkToDataItem. These still need a look to confirm they resolve to the new types and aren't ambiguous between the two imports. I probably want them qualified too if both namespaces declare those class names.

I swap the platform import to WELRITEC.MaterialsManagerForChoice. I expect PlatformFactory and the path lookup to be reachable from there, and that needs checking at compile time. FrmMessage becomes a using alias to WELRITEC.FrmMessageBox.FrmMessage so the name can't clash with another FrmMessage brought in by the new imports. Another file in this project gets the same alias. While in the bookmark code, I rename the GoTo local from start to what, because Word's Selection.GoTo takes the item kind as its first argument. The value passed, wdGoToBookmark, stays the same, so behaviour is unchanged.

Some behaviour must not drift. The missing-file case must still return an empty list, not null, so callers can iterate. The XML root name must remain "dataItemList" on both read and write, or files saved before the change won't load. This assumes the new DataItemList serializes with compatible element names, and that is worth verifying against an existing file. BookMarkToDataItem matches by substring in list order, so an id "name" also catches a bookmark made for "name2". I'm not changing that here.

Other files move alongside this one. They add the MinTemplateModels using, and one switches chapter editing to FrmAddNavigation, aliases Chapter to ChapterItem and uses CanEditor. Tests should pin down four things. A round trip through SetBaseDataItems and GetBaseDataItems should return equal items. A missing file should yield an empty, non-null list. GetDataItemListStr should emit a "dataItemList" root. A data-items file written with the old types should still deserialize into the new ones.